The graph screen can only work with I-V curves as measured. Each string is traced under its own sun and panel temperature, so curves taken at different times cannot be compared fairly. Users want a string's curve converted to standard test conditions (1000 W/m², 25 °C) following the JIS C 8913 / IEC 60891 first procedure, using the panel's coefficients. The conversion must not run when a string lacks a usable irradiance or temperature reading, whether it was logged as the −99.9 "no value" marker or the irradiance is zero or negative.

In a measurement file, each string occupies four columns per row: current, voltage and two summary slots. The irradiance for string iStIdx sits in the summary slot at column iStIdx*4+2 of the second-to-last row. The temperature sits at iStIdx*4+3 of the last row. The last row is the short-circuit end of the curve, so its current column also carries Isc. The class already reads these rows to fill the detail list, and irradiance is the value shown there. Nothing yet turns them into a standard-condition curve.

I am adding two private routines to clsGraph. The first is a validity check that returns bit flags. It sets &H1 when the irradiance equals the −99.9 marker or is not above zero, and &H2 when the temperature equals −99.9. Bits let a caller tell the user which input is missing. It takes the detail grid and row number too, which it does not read yet. The second routine does the conversion with PANEL's fTanraku (current temperature coefficient), fTyokuretu (series resistance), fKyokusen (curve correction factor) and fKaihou (voltage temperature coefficient). It uses G and T from those summary slots and ΔT = 25 − T. It fills the ByRef arrays per point with I2 = I1 + Isc·(1000/G − 1) + α·ΔT and V2 = V1 − Rs·(I2 − I1) − κ·I2·ΔT + β·ΔT. It takes the voltage column iCol, and reads current at iCol−1, irradiance at iCol+1 and temperature at iCol+2. That only lines up when the caller passes iStIdx*4+1, so the callers need a look.

I keep the check separate instead of guarding inside the conversion. That keeps the division by G clear of zero and lets the screen report the failure. The caller must run the check first, because the conversion itself would divide by zero or return nonsense. The arrays are sized to iDtCnt and every row is converted, the summary-bearing rows included, since those are still curve points. Exceptions are rethrown, as elsewhere in the class.

The wiring still needs doing: the graph and detail display must call the check, then the conversion, and plot the result. Tests should build a file with known G, T and coefficients and compare a few converted points with hand-computed values. With G = 1000 and T = 25, the curve should come back unchanged. The check should give 0, &H1, &H2 and &H3 for the obvious inputs, with zero irradiance setting &H1.